The test comments across our test suites start with short codes such as "P7:", "S4:" or "D2:". These tags point at an outside numbering that readers of the code cannot see or look up. They add noise and will go stale. Each comment should only describe the behaviour its test checks.

In this TPS controls test file, the XML doc summaries on ProgrammableKeysWriteTheirOutputs and StartRunsAndStopStopsInAuto begin with "P7:" and "P6:". Nothing in the code explains what those codes mean. A reader would have to know some outside list to use them, and anyone adding or reordering tests has to keep them consistent. The sentence that follows each tag already says what the test checks. So I drop the prefix and capitalise the first word. I don't move the codes into test categories or attributes, because nothing depends on them.

The spot and dispense test files carry the same pattern with "S" and "D" codes in plain comments, so I clean those in the same pass. Where a code repeats across several tests, such as S4, S6, D2 and D4, each comment still reads fine on its own once the tag is gone. This is comment-only. No test names, attributes or assertions change, so the suites should behave exactly as before.